Editing a property value in the properties list does nothing. The value cells are built from a column template, so the list's handler never gets hooked to the editors inside them, and typed values are never passed to the property's change handler or written back. Edits made in any templated editable text should reach an ancestor control that wants to handle them.

Today EditableTextBlock exposes a plain CLR event, TextEdited, of type EventHandler<string>, and raises it after committing the text box contents. That only works when a subscriber attaches directly to the instance. In the properties list the editors are created from the value column's template, so the control's Value_TextEdited handler has no direct reference to wire up, and edits go nowhere. I'll turn the event into a bubbling routed event registered through EventManager with a RoutedEventHandler signature. The containing control can then register once in its constructor with AddHandler and catch edits from every templated editor below it. Attaching a handler per instance from the template, or walking the visual tree after load, would be fragile with virtualized and recycled rows.

RoutedEventArgs carries no string, so the handler reads the new text from the editor's Text property, finding the editor through e.OriginalSource instead of sender, because sender becomes the control that registered the handler. The System using is no longer needed. The no-op path stays as it is: Escape, or text equal to the current Text, raises nothing. A test should confirm that an ancestor receives the event with the editor as OriginalSource, and that Escape or unchanged text raises nothing.